In the model-library insert path, the tuple element holding the insertion outcome is called `error`, yet on success it becomes the response's `Message`. The name misleads readers into thinking a success message is a failure. The field should be renamed so it reads correctly on both paths.

Today the insert result is stored in a local tuple `(bool ok, int insertedCount, string? error) insertResult`. When `ok` is false, `error` supplies the text for the `insert_asset_failed` failure, falling back to "Unable to insert model asset." if it is blank. When the call succeeds, the same `error` value becomes `Message` on the `ModelLibraryActionResponse`, or an empty string if it is null. So the field is really a general message, and calling it `error` hides that it also carries success text. I'm renaming the element to `message` and updating its three reads. This is a name change only, so behaviour stays exactly the same.

Tuple element names are not part of any runtime contract, and this tuple is a local. If the method that produces the tuple names its own elements differently, the compiler still assigns by position, so nothing else needs to change. I'm doing similar readability renames in nearby files at the same time. Tests should confirm that a failure with a blank message still returns the fallback text, and that a success passes the returned text, or an empty string, through as `Message`.